Two buffs misbehave at their edges. When Brasidas's one-turn rage (the super_spartan buff) runs out, he keeps the SuperSpartan defense type instead of returning to the type he had before. And when a saved game is reloaded, a temporary health buff such as blessed rebuilds the actor's maximum health from the saved current health plus its bonus, rather than from the saved maximum. Both should be fixed so buffs cleanly undo themselves and survive a reload. The effects tests should also cover unique-buff stacking, ability timelines, model tinting, particle pooling and Scylax's orbs.

The rage buff sets the actor's first entry in m_defensive_types to SuperSpartan when it applies. Nothing records what was there before, and it has no removal override, so the change outlives the buff. For Brasidas, who starts Armored, that means he stays SuperSpartan after the turn ends. I will store the previous value in m_previous_defense_type just before overwriting it, and write it back in a remove_IMPL override. I am assuming remove_IMPL is the hook the buff controller calls when a buff expires; that needs a check. Restoring only the value this buff replaced is narrower than rebuilding defense types from the actor's base data. It also fits the comment in that code that only the first entry is guaranteed to change.

The health buff's reload path first reverts the actor to its saved health. Then it sets the maximum to store_previous_health plus get_bonus_health(). That variable is the saved current health, not the saved maximum, so a damaged actor reloads with too low a cap. The fix is to use store_previous_max_health. The set_health call with m_previous_health stays as it is.

Unique buffs probably already collapse a second application. I want that pinned down together with expiry. The test applies super_spartan twice to Brasidas and resolves buff changes. It asserts one active entry that is_instance_of the rage buff and that his first defense type is SuperSpartan. It then calls on_end_turn and resolves again. The one-turn buff should be gone, with no EBC_Defense_Up category left and the type back to Armored. That last assertion fails today.

For the reload, I set Nephele's health to 10 and apply blessed for two turns. I feed load_state_data a Generic_Data_Store with health 10 and max_health 16. The expected maximum is 21, which probably means a bonus of 5 on top of the saved 16. The old code would give 15, so this test separates the two variables. Building the store by hand, as the save loader reads it back, avoids depending on the full save pipeline.

The ability clips are worth covering too. I can call get_effect_timeline directly on the toss, volley, gather and uppercut abilities, with the positions the first turn uses for all but the uppercut, which is not a first-turn action. Timeline keeps its clip list in the private field m_clip_wrappers, so a small helper will read it through reflection. It collects each wrapper's get_clip type name, and the test checks that the expected clip types are there. Reflection is brittle if the field is renamed, but it beats adding test-only accessors to production code. I'll check containment rather than exact order, so harmless reordering doesn't break the test.

For the visual test I need the first turn's plans without calling training() twice. So I'll split the planning calls out of first_turn into first_turn_plan, which first_turn still calls. The test clicks Brasidas and expects the Crusader's sprite tinted to 0.5 gray with full alpha, then clicks again to deselect. It runs the plan and steps 220 frames. It then expects pooled hop and armored-hit particle clones under combat_path/particles, and the first orb child under Scylax to be active. The frame count is a guess at how long playback needs; if it is too short the test will fail loudly rather than pass by mistake.